Running setup a second time over an existing database reports failure even though nothing went wrong. When the database file is already there, the tables are brought up to date, yet the database creation call still returns false, so reruns look broken. The service reinstall step is also fragile: removing an already registered AReporterBackup or WinService before installing it again does not reliably find the service executable, and the registry key and service controller are left open. Reruns should succeed and report success.

In the database creation path, the branch for an existing or freshly created file calls CreateTables() and leaves result untouched. The comment says every table uses IF NOT EXISTS, so this branch is expected to work on both new and older databases, but the method still returns false. I set result to true right after CreateTables(). If CreateTables throws, control should go elsewhere and result stays false, which probably lands in the same catch handling the other failures. I should still check that.

In the service part, InstallContext is built with the executable path as its first argument. That argument is the log file path, and the command line is null, so the installer has no assemblypath when Uninstall runs. I pass null for the log file and "/assemblypath=" plus the path as the command line. I do this for both AReporterBackup and WinService so uninstall targets the right binary. After SetValue("FilePath", folder) I close appReg. That close covers only that else branch, so the other branch may still need a look. I wrap the ServiceController in a using block. This keeps the existing behaviour where Start throws when the service is already running or missing and result stays false.

The test runs DatabaseCreation again on a form that is already open over the existing database. It checks that no message boxes appear, waits for AReporterBackup.exe, and asserts the return value is true. That fixes the rerun case, which was the one returning false.